Hydro objects describe the same physical quantities with inconsistent unit and category names. StructureEfficiency uses UnitEnum.m_3s for its flows, Consumer uses m3_s, StVenant uses m3s, and MuskingumCunge uses Flow. Categories are just as mixed: StructureEfficiency's efficiency is tagged RatioEfficiency. Anything that compares or converts units has to know every spelling. Each object should instead declare flows, lengths and ratios with one shared, readable vocabulary. Its behaviour and its registered parameter ranges should stay the same.

StructureEfficiency builds three flow parameters, QUp, QDown and QLost, each with CategoryEnum.Flow and UnitEnum.m_3s. It also builds an Efficiency parameter with CategoryEnum.RatioEfficiency and UnitEnum.None, registered over 0 to 1, with a default of 1. The m_3s spelling is specific to this object. Consumer, StVenant and MuskingumCunge each use a different name for cubic metres per second. The cause is not bad logic; the unit vocabulary simply drifted. The fix is to point every flow at the one descriptive member, UnitEnum.CubicMetersPerSecond, which the other objects are moving to as well. I considered adding m_3s as an alias, but aliases would keep the duplicates alive. I am also moving the efficiency category to CategoryEnum.Percentage. The value itself stays a 0 to 1 fraction, and PrepareComputation still clamps it to that range, so only the tag changes.

The enum definitions need to change with this. The old members have to go or be merged, and any mapping from enum value to display string or file label needs checking. Saved projects that store the old names probably need a migration step. Labelling a fraction as Percentage could mislead a display layer that scales by 100, so I still need to look at that. A test should build a StructureEfficiency and assert that all three flows report CubicMetersPerSecond. It should also check that Efficiency keeps its default of 1 and its 0 to 1 range.